The title's unsaved-changes mark responds to every "Unsaved Change" notification, whatever project sent it. When a file is opened, its tree sends these notifications while it is being built, so a freshly opened project can show up as modified, and a change in any other project's items marks the open one too. Only changes to the open project's own items should set the flag.

Today ReceiveNotificationMessage sets HasUnsavedChanges whenever a message's notification is "Unsaved Change". It never looks at who sent it. While an opened file's tree is being built, its items send these notifications, and so does any tree item that does not belong to the current Project. The fix is to accept the message only when its Sender is a ProjectTreeItemViewModel whose GetParentItem<ProjectViewModel>() is the open Project. I could instead suppress messages while a file loads, but then a change to a second project's items outside loading would still count. Checking the sender's owning project covers both cases. A sender that is not a tree item, or a tree item with no project parent, is now ignored. The HasUnsavedChanges doc comment should say this too.

In the drag-and-drop test I add a check that a notification from a separate ProjectViewModel, built over a ProjectModel named "Other", leaves HasUnsavedChanges false. After that, a real Drop still has to set it. While I'm in the test helper CreateTree, I tidy it so the port view model is built once and reused. Right now it builds two PortViewModel instances from the same port model.